When a character takes damage from an attacker that currently has no target, the damage handling in the character system throws a null reference exception. The attacker should instead take the damaged character as its new target, as it does when it was chasing someone else.

Inside the damage handling, I check whether `m_damagingCharacter.Stats.TargetCharacter` differs from `m_character`. A null target also passes that check, and the code then dereferences `TargetCharacter.Stats` in two conditions. The first use compares its `Health` to `MaximumHealth` to decide whether to clear its `FollowTargetCharacter`. The second checks whether that target is itself targeting the damaging character. With no target, both throw. A null guard around the whole block would stop the crash, but it would also skip retargeting, and retargeting is exactly what I want for a character with no target.

So I handle each condition separately. The full-health reset only applies when a target exists, so I add a `!= null` check before it. The retarget condition gets a `== null ||` check in front, so a targetless attacker goes straight into the branch that logs "set target of the damaging character new". I still need to look at what that branch dereferences. A test should damage a character with an attacker whose target is null, confirm there is no exception, and confirm the attacker now targets the damaged character.